A segment built from a first point and a vector currently runs the wrong way: it ends at the first point minus the vector, not plus it. Callers expect the segment to run from the start point in the direction of the given vector, so drawn geometry points backward.

When this shape is built, it locks the projection, adds one part, then adds the transformed firstPoint and a second point made with __Global.DWG3D from firstPoint minus each vector component. The comment above it agrees, giving the example that (5,5,0) with vector (1,0,0) ends at (4,5,0). So the segment is one vector long, but it is mirrored through the start point. The fix is to add the components instead of subtracting them, and to change the comment so the example ends at (6,5,0). I'd rather fix it here than negate the vector at each call site, because the meaning of "start plus vector" belongs in the shape itself. Callers that worked around this by passing a negated vector would probably flip, so they still need a look.

A zero vector still gives two equal points. The transform, the locking and the call to base.BuildShape stay as they are. A test should build from (5,5,0) with (1,0,0) and check that the second point is (6,5,0). It should also check a vector with negative and z components, and it should check that a zero vector gives a degenerate segment.